The page-scrolling menu script is hard to read because its names hide what they hold. `countOld` sounds like a stale count, but it is the index of the page the menu is on now. `positionRoot` is really the offset between the pointer and the object when a drag starts. A loop-local `x` is easy to confuse with `transform.position.x`. The comments have to make up for these names. I want names that say what each value is, with comments to match. Scrolling, snapping, sounds and button behaviour must stay exactly as they are.

Right now `countOld` is the page index. The update logic computes `Mathf.RoundToInt(transform.position.x / -15)`. When that differs from `countOld`, it replays "Menu_character_board_in", sets `ok`, stores the new index in `countOld` and calls `StopAllCoroutines`. Every later use reads it as "the page we are on". The prev and next buttons move to `-countOld * 15 ± 15`. The release logic snaps to `countOld * -15`, or one page either side of it. Nothing about the value is "old" except that it is compared against a freshly computed index. The comment above the check has to explain that, so the name is doing no work. I'll call it `currentPage`.

`positionRoot` is set on touch-down as `mousePos - transform.position`. During the drag the object follows `mousePos - positionRoot`. `mousePos.z` is set to the transform's z and `mousePos.y` to 0. So the stored vector holds the horizontal grab distance plus the negated y, and z works out to zero. That is why the y and z of the transform stay put while dragging. It is a grab offset, so `grabOffset` fits. The comment can then say directly that the offset carries the transform's y and z, instead of "positionRoot holds the grab offset".

Inside the `menuCharacter` loop a local `int x` holds the same rounded page index, guarded by `x < menuCharacter.Length` before activating that entry. Reading `x` next to `transform.position.x` a few lines away is misleading. Renaming it to `page` makes the intent clear. It doesn't collide with `currentPage`, because the two are separate variables, even though they hold the same value at that point.

I considered going further. The same `Mathf.RoundToInt(transform.position.x / -15)` expression is repeated several times and could move into a helper. The magic 15 and 4 could become named constants. I'm holding off. This is meant as a naming pass with zero behavioural risk, like the renames being done in the other scripts alongside it. Extracting a helper changes evaluation points inside the loop and deserves its own review. I also leave `inputX`, `touchCount`, `isSlided` and `ok` alone. Their meaning is either already clear enough or not something I'm confident enough to rename today.

On edge cases: both fields are plain private fields without `[SerializeField]`, so renaming them loses no serialized scene or prefab data. Being private, they can't be referenced from other classes. Still, a quick search for the old names across the project is worth doing in case reflection or string lookups are used. Every comment that names `countOld` or `positionRoot` has to change too. That covers the page-change note, the drag note and the "snaps back to page" note, so none refer to names that no longer exist. Every use site must switch, because a missed one would fail to compile, not silently misbehave.

A test should pin down that behaviour is identical afterwards. A swipe of more than 4 world units left or right from `inputX` moves exactly one page. A shorter one snaps back to the current page. A raw "Mouse X" beyond ±1 on release also requests a one-page move. The prev button acts only when `transform.position.x <= -10`, and the next button only when it is greater than `maxCharacter*-15 + 10`. Dragging must keep the transform's y and z unchanged. Crossing a page boundary must replay the board sound once per change and activate the matching `menuCharacter` entry.